Stat lookups in GameplayManager use hand-typed string keys such as "stat_gamesStarted" and "stat_gamesEnded". These are checked when deciding whether to show an ad, when reporting the gameStarted analytics event, and when opening the info popup for the first few games. The same keys are typed out again elsewhere in the project. A typo in any one of them would quietly read the wrong stat and break ad timing or analytics without any error. These lookups should use the stat keys StatsManager defines, so every caller refers to the same key.

At the moment GameplayManager calls StatsManager.GetAllTimeStat and GetCurrentStat with literal strings. "stat_gamesStarted" is used in three places: the ad gate, which shows an ad when the all-time count is at least 1 or the debug flag forces it; the analytics payload; and the info popup check, which fires while the all-time count is below 3 in classic gameplay. "stat_gamesEnded" appears in the analytics payload. Other callers, such as the game-over popup's FillStats, repeat similar literals for days survived, trained units and resources. Nothing links these strings to the keys StatsManager actually increments, so a mismatch would compile and then return a wrong count.

I want StatsManager to own the key names as constants, STAT_GAMES_STARTED and STAT_GAMES_ENDED among them, and I want every caller to reference those constants instead of retyping strings. I prefer constants over an enum because GetAllTimeStat and GetCurrentStat stay string-based. An enum would need a new API plus conversions, and stored or saved stats would probably still be keyed by string. The constants need to keep the same string values so existing saved data and analytics continue to line up. I still need to check how StatsManager saves its stats to be sure of that.

The thresholds must stay the same: at least 1 for the ad and below 3 for the popup, as must the analytics field names. The other call sites, like PopupGameOverController, switch over at the same time, and a project-wide search for remaining "stat_" literals is worth running. A test should confirm that each constant's value is the same string StatsManager increments. It should also check that the ad gate and the popup gate respond to the games-started count exactly as they do now.